When looking up an existing contact folder or mail folder on the target mailbox, only the first page of results from Graph is checked. In mailboxes with many folders, a folder that already exists past that first page is never found. The lookups should cover every page, so existing folders are matched reliably.

Right now both lookups fetch a folder collection response, check that it is not null, and loop over its Value for a name match. One is for contact folders through ConstantsDll.graphClientTar.Me.ContactFolders; the other is for mail folders under Users[Uid]. Graph pages these collections, and when more results exist it returns an OdataNextLink. The code ignores that link, so any folder beyond the first page is invisible to the lookup. Depending on the surrounding code, that probably means it goes on to create a duplicate or fails.

My fix is to turn the null check into a loop. After each page, I follow OdataNextLink with WithUrl(...).GetAsync() on the same request builder, and I stop when the link is empty. I'm doing this instead of raising the page size because it stays correct however many folders there are. The contact loop already returns as soon as it matches. The mail loop sets a found flag instead, so I also stop when found is true, to avoid fetching pages I don't need. Errors on the next-page call fall into the existing catch blocks. A test should use a folder list spread across several pages and confirm that a folder on a later page is matched.